In the on-screen log component, the field that drives the soft scroll is called SoftScrollOffset, but it holds elapsed seconds, not an offset. The actual pixel offset is derived from it in the line-layout code, so readers mix up the two. The helper that creates an empty line also has a redundant cast and temporary. I want these names and that helper to say what they do, with no change in behaviour, as part of a wider rename pass across the project.

In axLog, SoftScrollOffset starts at 0 when a soft scroll-out begins. It then grows by Time.deltaTime each frame until it reaches SoftScrollDuration, when it resets and the top line is removed. In updateLinesPosition the real offset is computed from it, as SoftScrollOffset/SoftScrollDuration times Lines[0].getHeight(). So the field is a timer, and the local called offset is the real offset. Sharing the word hides that.

I'm renaming the field to SoftScrollTime and updating every use: the reset when scrolling starts, the accumulation and the >= comparison against SoftScrollDuration, the reset when it finishes, and the ratio in updateLinesPosition. The local offset keeps its name, since it now reads correctly. I'm not switching to a countdown like the fader's TimeLeft or the multi-scaler's SpawnTimeLeft. That would flip the interpolation direction for no gain.

createEmptyLine currently instantiates LinePrefab.gameObject, casts the result with "as GameObject", stores it in res and returns it. Instantiate on a GameObject already returns a GameObject, so I'll return the GetComponent<axLogLine>() result directly. The same rename pass touches the other classes, such as axFader's Show becoming FadeOut and DirectSwipe's MouseLastPosition becoming TouchLastPosition. Those are separate from this file. Since the field is private, nothing outside axLog should reference it, but a project-wide search is cheap.

Behaviour must stay identical. A test worth pinning down: with a known SoftScrollDuration, lines shift up by exactly one top-line height at the end of the slide and by half at the midpoint. The top line should be removed only once the timer reaches the duration.